The investment revaluation report sometimes values an investment at an older market price, not the most recent one on or before the report date. Which price gets used depends on the order the data comes back in. The report should always use the latest price on or before the report date, so that revaluations are correct and repeatable.

Right now the lookup takes every InvestmentMarketPrice that has an Investment and a Date on or before report.Date. It groups them by investment and keeps x.First() from each group. Nothing sorts the group, so "first" is simply whatever ApplicationData.Get(FileID) returns first. If prices are stored in insertion order or oldest first, an earlier price wins over a newer one. The comment above the lookup already admits this order dependence.

The fix is to sort each group by Date, newest first, before taking the first entry. Sorting the whole sequence before grouping would also work, but sorting inside the group is local and clearly shows intent. When two prices share the same latest date, the winner still follows source order. OrderByDescending is a stable sort, so that case is repeatable but arbitrary, and it is probably worth checking whether it can happen. A test should hold several prices for one investment, including one dated after the report date, stored out of date order, and check that the latest price on or before the report date is the one used.